The waveform view draws 8-bit WAV files wrongly. Silent 8-bit audio shows up as a loud, near-constant peak, not a flat line. One-byte samples should be read so that silence draws as silence and peaks match the real loudness, as they already do for 16-bit files.

While scanning each pixel's range of PCMData for the peak, the loop builds a signed short. For two-byte samples (bit16 == 2) it joins the low and high bytes little-endian, which is correct for signed 16-bit PCM. For one-byte samples it casts the raw byte straight to short. But 8-bit PCM is unsigned and centred on 128, so silence comes out as 128 and full-scale negative comes out as 0. Math.Abs then reports a large peak for quiet audio. The fix is to subtract 128 before taking the absolute value. This maps the bytes to the range −128 to 127, with 128 becoming zero.

The nearby comment that ties peak height to MaxVal suggests the scaling for 8-bit probably also depends on which MaxVal is chosen. I still need to check that it expects a signed magnitude of about 128 and not 255. A test should check that a buffer filled with 128 gives a zero peak, and that a buffer of 0s or 255s gives a full-height peak.